The fusion and extract window shows the working folders under ARCHIVI\FUSIONI and the files inside them in capital letters, whatever their real spelling. On a case-sensitive file system, a folder such as "lavoro3" or a file such as "disegno.dxf" then cannot be listed, opened or copied, because the capitalised name does not exist on disk. Both lists should show folder and file names exactly as they are spelt, so every action taken from them reaches the right file. The UI test should cover lowercase names from start to finish.

Right now `FusioneEStratti` fills `ListBox1` by walking the directories under `CartellaOK_Geo & "\ARCHIVI\FUSIONI\"`. It runs each full path through `UCase`, splits it on `IO.Path.DirectorySeparatorChar` and adds the last segment. The comment even says the name is "shown in capitals". When a folder is selected, `ListBox2` is filled the same way from `GetFiles`, again with `UCase`. The file listing path is built from `ListBox1.Items(ListBox1.SelectedIndex)`, so the capitalised text is fed back into file system calls. The later actions (preview, notepad, viewer, copying MAPPE.TXT, opening the folder) probably build their paths from the list text as well. On Windows that works. On a case-sensitive system a folder called "lavoro3" becomes "LAVORO3", and `GetFiles` or the launched program gets a path that does not exist.

The real problem is that the list text is used for two jobs: it is shown to the user and it is used as a path. The simplest fix that keeps both jobs correct is to stop changing the text: drop `UCase` in both loops and add the last segment as it comes from the file system. I also update the comment to say the name is shown as it is spelt. I considered keeping the capitals for display and finding the real entry with a case-insensitive search whenever an action runs. That adds a lookup at every place that builds a path, and it fails when two entries differ only by case. I also considered storing the real path in a separate structure next to each item. That is more than this needs, because the plain name is already the right value to show.

Some edge cases. Mixed-case and all-capital names keep their spelling, so existing archives created in capitals look unchanged. Users with lowercase folders will now see lowercase, which is intended. The split still uses `DirectorySeparatorChar` on the path the runtime returns, so that part stays the same. Any other code that compares list text against fixed capitalised names, such as checks for an extension like ".DXF", probably needs a look: with the original spelling kept, those comparisons could stop matching, and they should ignore case instead.

The test in `Parte007.LavoroFusioni` currently uses a folder "F1" and "DISEGNO.DXF". Those names are already capitals, so they cannot catch this bug. I rename the folder to "lavoro3" and the drawing to "disegno.dxf". I keep "MAPPA.1.PNG", "MAPPA.1.EMP" and "MAPPE.TXT" in capitals, so one folder holds both spellings. Selecting "disegno.dxf" by its exact text also shows that `ListBox2` keeps the original spelling.

The test should check that `ListBox1` contains exactly "lavoro3". It should then check that the launched commands recorded by `ProgrammiAvviati` that name a path carry the real spelling: xdg-open on the folder, OK_GeoVisualizza.exe and NOTEPAD.EXE on MAPPA.1.EMP, and xdg-open on disegno.dxf. Those checks prove the list text reaches the file system unchanged. The existing checks stay as they are: the copied MAPPE.TXT matches, one Foto_*.PNG appears in temp, and closing disposes the form.